The Incident record test reads back the incident it just created and checks that IncidentNumber is a positive number. That check depends on the server assigning a number, which is not a reliable thing to assert on. The test should read back a field whose value is fixed and known, and assert on it exactly.

Right now the test queries Incident by RecId and fetches Subject and IncidentNumber. It converts IncidentNumber with FetchInt and asserts only that it is greater than zero. So it passes for any positive value and says nothing about what the record actually holds. It also relies on numbering behaviour on the server that this test does not control. I want it to fetch Status instead, read it as a string with GetString the same way Subject is read, and assert that it equals "Logged".

That is a stronger and more predictable assertion, but it rests on an assumption. I expect a new Incident to start in "Logged". That is probably the default, either set earlier in this test or applied by the server, and I still need to confirm which. The Subject assertion stays the same. Nothing outside this query and its assertions needs to change, since the anonymous projection's Number member is used only here.